Importing a question bank from a spreadsheet into the question store is broken. When several rows go in one after another, the insert fails once the same parameters are reused. Question fields end up shifted by one column. For type 5 questions the answer rows are looked up from the wrong sheet. The answer sheet's first column is never written. Separately, the scalar query helpers throw whenever the database returns a number that is not a plain 32-bit integer, such as the result of `max(QuesId)`. Imports and scalar lookups should work the same on every supported database.

ExecCommand with parameters adds them to the command and calls ExecuteNonQuery, but the parameters stay attached afterwards. The import loop fills the same oppams array and calls ExecCommand(sqlCommandInsert, oppams) once per row. The parameter objects are therefore still owned by an earlier command's collection when they are added again, and ADO.NET refuses that. The fix is to clear command.Parameters after the query runs, which frees them for the next row. Building new parameter objects for every row would also work, but it would mean changing every caller.

The scalar helpers cast ExecuteScalar's result straight to int. Providers often return long or decimal for aggregates like max(QuesId), so the unboxing cast throws. In the int-returning helper I parse the trimmed string instead, which accepts any numeric type whose value prints as a plain whole number within int range, and keeps the existing null-or-blank check that returns 0. The helper that returns object does not need a cast at all, so it hands back obj unchanged.

The import code has several indexing mistakes. The Sheet1 loop starts at column 1, because column 0 is probably the key, but it writes to oppams[c], so every value lands one parameter too late and the last index can overrun. It should write to oppams[c - 1]. The Sheet2 loop starts at 1 while using oppams[c], so parameter 0 is never set; it should start at 0. In the row-building loop over dra, j starts at 1 and stops before strCol.Length, which drops the last column; the bound becomes inclusive. The child rows for a type 5 question belong to the Sheet1 parent row. Calling GetChildRows on Sheet2.Rows[r] gives wrong or empty results, and also depends on Sheet2 having at least r + 1 rows. I still need to confirm that oppams is sized to match these new index ranges for both sheets.

Tests should cover these cases. Importing a workbook with several questions, including a type 5 with answers, should store every column in the right field and attach each answer to the new QuesId. ExecScalar on a max() query should return the right int when the provider gives back a long. Running ExecCommand twice with the same parameter array should succeed both times.